Several things in the LifeBar screen misbehave. When a score reward is animating, any income or purchase in that second is wiped out when the animation finishes. The countdown timer can show "00:60" because seconds are rounded up. Buying the level boost only raises its price and label: the level and rotation speed do not change. Collecting a level-up reward, with or without the x2 ad, never changes the weather and never gives the rate-us prompt. Players lose money, see wrong times and pay for upgrades that do nothing, so all of these should work.

The score problem comes from how setScore drives its tween. DOTween.To reads score, targets score + value as it was at the start, and its setter assigns the interpolated value straight to score. If income arrives, or the player spends money, during that one second, the next tween step overwrites score with the old path and the change is lost. Two setScore calls that overlap behave the same way, and the later tween wins. I want the tween to track only its own progress. I'll keep a local added that runs from 0 to value, and in the setter add the difference between the new step and added to score. Each frame then applies only its own increment, other writes to score survive, and overlapping tweens stack. Because the tween ends exactly at value, the total added is value. I'll use double for the local so the sum doesn't drift. I could instead add value at once and animate only the text, or kill any earlier tween, but that changes what score holds while the animation plays. The delta approach keeps the current OnUpdate text refresh and popup as they are.

In timerInMin, seconds come from val % 60, and Mathf.RoundToInt turns 59.6 into 60, which prints "00:60". Flooring keeps the value in 0 to 59, which is what a MM:SS clock expects. Counting down, the display then changes when a whole second has passed rather than at the half-second mark, which is normal for a timer. I'll update the summary comment to say seconds are floored.

The level boost purchase raises levelBoostPrice, raises lvlBoostText and refreshes the labels, but never touches gameplay. I'll call lvlBar.fasterLvl() and earth.rotationInc() in that purchase path. The order matters. fasterLvl probably reads lvlBoostText to know how much to cut the level step, and the player paid for the percent the label showed before they bought. So both calls go before lvlBoostText is incremented, and I'll add a comment saying so. I still need to check fasterLvl to confirm what it reads.

The two level-up collect methods, the normal one and the x2 one, are nearly identical. Both pay lvlUpCash, raise lvlUpInc by 200 and call lvlBar.lvlCollectChanges(), but neither calls weatherChange() or starts the rateUsCheck coroutine. I'll add both to each method, with rateUsCheck(1f), so the prompt comes a moment after collecting. Both paths must get the same calls, or the ad path would differ. I also need to check that nothing else already runs these after collecting. The ad flags are being cleared elsewhere, so the x2 path should now fire once per ad instead of being sent to the wrong reward.

Tests should cover these cases. Income added halfway through a setScore tween must still be there at the end. Two overlapping setScore calls must add up to the sum of both values. timerInMin with 59.6 must show "00:59". A boost purchase must call fasterLvl with the lvlBoostText value from before the increment. Both collect methods must trigger weatherChange and the rate-us check.